The activity service in the ActivityCR code no longer compiles against the current shared Dalnetix libraries. Several helpers and signatures it calls have moved or changed. These include unproxying NHibernate activities, compressing questionnaire result JSON, storing attachments, reading the active target group, and getting an activity's subject id. The service needs to build again with the same behaviour as today. Questionnaire counts, attachment storage with the correct related person or institution, and compressed result blobs must all work as before. Sibling services in the module are being moved to the same library versions.

Today the service uses extension-style helpers for three things: `act.InitializeAndUnproxy<T>()` for proxies, `json.CompressString()` for result blobs, and `act.GetActivitySubjectId()` for the questionnaire count. It also brings in a `Util` alias from `Welvolor.Helper.Util`. It calls `FileManagerService.Store` with `fileId:`/`fileName:` named arguments and calls `ManageContactDetailService.GetActiveTg()` with no arguments. None of these resolve against the updated libraries. The unproxy helper now lives as a static on `Dalnetix.Core.Dao.Hibernate.Utils`. Compression is called as `GZipHelper.CompressString(json)`. `Store` takes `id:` and `pname:`. `GetActiveTg` takes a parameter. The subject id comes from `GetSubjectId()`, which appears to return a sequence.

My approach is to adapt each call site directly rather than write local shims that restore the old extension methods. Shims would hide the library change and spread to other files. The sibling services already call the unproxy static by its fully qualified name, so I keep the same style. I pass `null` to `GetActiveTg`, which probably means "no specific filter", as other callers now do with `GetValue(..., null)`. I still need to check that null gives the old default in the target-group lookup. The `Util` alias looks unused once these calls change, so I drop it.

A few edge cases need care. `GetSubjectId().First()` throws if an activity has no subject, where the old single-id call may have returned a default. I need to confirm that every activity reaching the questionnaire count has a subject. The more important check is compression. `GZipHelper.CompressString` must produce the same format as the old extension. If it does not, blobs already stored in `BinaryData` would not decompress on read. The reading side probably needs the same switch, and I want both directions to agree. Named arguments to `Store` only matter for binding, but I should confirm `pname` really is the file name and not a path.

Tests should cover four behaviours. A questionnaire result saved through both save paths must decompress back to the same JSON. An attachment uploaded for a person activity must get `RelatedId` set to the person's id, and for an institution activity to the institution's id. The stored file name must equal the attachment name. The finished-questionnaire count must still use the subject and date range when several periods exist and the active target group supplies the period type.